When a test builds a second scene on top of one that is already loaded, the scene loader re-activates every root ever built, including roots from the earlier scene. Loading should wake only the roots built since the previous load. Otherwise objects that a test deactivated come back to life, and their wake-up code runs again.

Right now Root adds each new prefab straight into the public Roots list, and Load calls SetActive(true) on everything in Roots. Roots serves two purposes: it is the list of everything a test must destroy, and it is the list of things to activate. Once a test loads more than one scene, or deactivates a root on purpose before loading the next one, Load touches roots that already belong to an earlier scene. I could clear Roots after each Load, but that would break its documented job of letting a test destroy every root that was built.

So I'll keep a private pending list. Root adds to that list. Load activates only those entries, moves them into Roots and then clears the pending list. Roots still ends up with every root, but only after it has been loaded. A root that is built but never loaded stays out of Roots, which is probably fine, though cleanup code that relies on Roots still needs a look. A test should load two scenes in a row, deactivate a root from the first, and check that it stays inactive after the second load.